The back-testing strategy settings panel lets users name a strategy, pick a time interval, write entry and exit formulas (each with its own test button) and set operation options. There is no way to start a back-test run from the panel itself, so users have to leave the editor to run the strategy they just defined. Add a clearly labelled "Run" action inside the panel's top area, near the interval selection, that stays at the right edge when the panel is resized. The view-only dialogs that reuse this panel should keep showing strategies correctly.

The settings control builds everything inside grpTop. That includes the name field, the entering and exiting strategy editors with btnEnteringTest and btnExitingTest, the pnlExiting panel, lblTimeInterval and cmbTimeIntervals, and grpOperationSettings. None of these starts a run. I will add one more CustomButton, btnRunBackTestingStrategy, with the text "Run". It is declared internal like its neighbours, so the dialogs and the code that drives back-testing can reach it. I add it to grpTop's controls next to cmbTimeIntervals. It sits at (571, 428) at 150×22 with TabIndex 2, just after the interval combo's TabIndex 1. It uses NonResizableFont like the other buttons. I anchor it Top|Right and not Top|Left, as cmbTimeIntervals is, so it stays on the right edge when the control widens. A separate button in the hosting dialog would not work as well, because the action belongs to the strategy being edited in this control.

This file only builds the button. The Click handler that actually starts a run probably belongs in the control's code-behind or the hosting form, and that wiring still needs a look. The two view-only dialogs that embed this control now use readable member names: txtName, lblName, cmbTimeIntervals, grpOperationSettings, tbxEnteringStrategy, chkProfit and so on. The field names here must match them.

There is one edge case. Both view-only dialogs set grpTop.Height to 428, and the button's top is at y=428, so in those dialogs it probably falls just outside the visible area. It is still added and not explicitly hidden. I should check whether the dialogs also need to set its Visible to false, the way they hide the test buttons. A test should confirm three things: the button appears with the text "Run" in the editable panel, it stays anchored right when the panel is resized, and it cannot be seen or clicked in the view-only dialogs.